Players currently get coins from the shop for a rewarded video even when they skip it, because any completion result counts as a reward. Only a video that is watched to the end should pay out. Skipped or failed views should grant nothing.

In Ads, the resultCallback given to Unity Ads logs "Unity Ads .didCompleteRewardedVideo" and then calls Shop.RewardedVideoComplete() whenever Shop is non-null. It never looks at the result it receives, so Skipped (and probably Failed) pays out the same as Finished. The fix is to require result == ShowResult.Finished together with the existing Shop null check. I'm checking for Finished rather than excluding Skipped so that any other or future result also grants nothing. The log line still runs for every result, which keeps tracing intact.

In JobTests, RewardedVideoGivesTheShopsCoins should first show the video with Advertisement.result set to Skipped and then with it set to Finished. The Coins pref should still end at 25, which shows only the finished view paid. Separately, the test harness output no longer prints persistentDataPath, so the Share test should match just "icon.png (69 bytes)" instead of the full combined path.